The admin Home dashboard is out of step with the shared pieces it is built from. It calls the stat tile, attention card and tone palette by names they do not use, references Material icon kinds that are not spelled that way, and keeps its own copy of the attendance-mark model instead of using the one the staff "my children" feature already defines. The admin, staff and HR dashboards should agree with those shared types and models so that Home builds and can be covered by headless UI tests, without any change to what users see.

Right now the admin dashboard view model builds its tiles with `route:` as the named argument to `StatTile`, builds the attention card with `allClear:`, reports partial failures through `Attention.Set(items, failure: ...)`, and colours healthy tiles with `Tone.Good`. The FetchAsync override names its tuple element `Data`. The attention items use `MaterialIconKind.BeachUmbrella` and `MaterialIconKind.AlphaANone`. The sample-data path builds marks as `HomeAttendanceMark`. Each of these probably fails to match what the shared types now expose, so the file won't compile as it stands, and nothing in Home can be tested until it does.

I think the cause is the Home feature drifting from the building blocks it uses. The tile, attention card and Tone enum probably settled on `target`, `allClearText`, `unavailable` and `Ok`. The icon package spells the beach icon `UmbrellaBeach` and has a plain `AlphaA`. The Home layer also kept its own DTOs, such as `HomeAttendanceMark`, that copy models already defined elsewhere. The staff dashboard's `StaffSnapshot.Marks` is moving to `MyChildMark` from `ZalvoVo.Desktop.Features.Staff.MyChildren`. If the admin sample builder keeps producing `HomeAttendanceMark`, its marks won't fit the shared shape either, so it has to change in the same step.

I could add compatibility overloads or aliases on the shared types, such as a `route` parameter or a `Good` tone. That would leave two names for one thing, and the staff and HR dashboards are being moved onto the canonical names anyway: `Tone.Ok`, `Tone.Neutral` in place of `Tone.Quiet`, `StaffAttendanceStaffMember`, and `MyConsentForm`. So I'll rename the call sites and not the APIs. The `Snapshot` tuple name in FetchAsync matches what the HR dashboard gets, and it probably follows the base `HomeDashboard<T>` signature. I'll import the MyChildren namespace for `MyChildMark`. The `ZalvoVo.Desktop.Core.Shell` using seems to be unused here, and I'll drop it after checking nothing else in the file needs it.

Behaviour has to stay exactly the same. I'll keep every condition as it is. Attendance goes warn below 0.9 and ok at or above it, and neutral when there is no percentage. Consent is warn only when `waitingOnForms` is greater than 0. The unmarked nudge still waits for hour 10 and today's snapshot. The partial-failure message is still shown only when no attention items exist and at least one of support, consent or pending absence is null. The `unavailable:` argument carries the same text the old `failure:` argument did. `AlphaA` changes which glyph the unmarked row shows, and I should check it still reads well. The sample marks keep the same pattern: 22 children marked, index 4 absent, 7 and 15 late. I need to confirm `MyChildMark` has `ChildId` and `Status` with the same meaning, and that whatever consumes these marks, probably `ChildDay.Of` on the staff side, accepts it.

Elsewhere, the staff dashboard's expected-count rule moves to `DayState.In`/`Late`, and the HR dashboard's `Fill` call becomes an array. The old Home-only DTOs may end up with no users and could be deleted, but that needs a look at who else references them. Other files probably still pass `route:` or `Tone.Good` too, so a full build will show what's left.

A headless test should load the Home page as admin against the seeded backend and pin down that there are six tiles. It should check the Children and People values, the People pending pill, and the open-support count. It should also check that an unresolved panic alert shows as a banner, and that the attention card ranks its items. Running the same load as staff and HR would confirm that the shared-model changes line up across all three dashboards.